Loading a saved discount into the create-discount wizard drops the "all products" choice, so an order-value discount meant for every product reopens as if only the listed products were picked. The copied model should keep that selection, and the existing copy test should check it.

Today CopyFrom writes backing fields directly from the loaded CreateDiscountWizardModel. Its doc comment says outright that SelectAllProducts and AddedClients are not copied. So a discount saved with SelectAllProducts set comes back with it unset, and the wizard can quietly narrow its scope. I assign selectAllProducts from the loaded model through the backing field, like the other values, so no DataChanged or PropertyChanged fires during the load. I keep AddedClients out and change the comment to say only that AddedClients is not copied.

While I am here I also fix the handler leak on ProductList. The setter hooks CollectionChanged but never unhooks the old list, so assigning the same list twice makes DataChanged fire twice. Unhooking before reassigning fixes that, both in the setter and in CopyFrom. In the copy test I set SelectAllProducts to true on the loaded model and assert that the copy reports true. The existing check that both models share the same ProductList instance stays.